When map updates arrive in quick succession, redraw requests that land inside the throttle window are simply dropped, so the final state can stay unpainted until some unrelated change asks again. The last update in a burst should always get painted, without losing throttling.

Right now SetNeedsUpdate invokes _redraw on the main thread only if _lastUpdateSW is not running or at least 160000 ticks have elapsed, and then restarts the stopwatch. Anything inside that window falls through and is discarded, as the comment admits. So if the last change of a burst lands inside the window, the screen shows stale state. I want trailing-edge behavior: when a request is throttled, arrange one follow-up for the end of the window instead of dropping it.

I'll add a _redrawScheduled flag so many throttled calls collapse into one pending timer rather than one each. The delay is the remaining ticks converted through Stopwatch.Frequency, since ticks aren't fixed milliseconds; I round up and clamp to at least 1 ms. When the timer fires via Device.StartTimer it clears the flag, calls SetNeedsUpdate again (which should now pass the elapsed check) and returns false so it runs once. Probably worth checking the flag is only touched from the main thread. A test should pin that a burst of calls yields exactly one trailing redraw after the window.